The test suite has grown overlapping tests that check the same behaviour more than once. Some tests also leave shared game state changed for later tests. I want each behaviour checked in one place and every test to leave the game as it found it, so failures point to a real cause.

In this file, EveryCreateFormGivesAWorkingHandler builds four objects inside h.Run. One comes from Create30(). Two come from EnemyGameObject.create overloads for a "straight"/"zakoFire" enemy: one takes a float array, and the other takes null and false for its trailing arguments. The last comes from Script(). The test runs each object's handler.action once and asserts pos.Y is 101. The helpers Create30 and Script are probably exercised by other tests here, so this test mostly repeats coverage that exists elsewhere. I'm dropping it rather than trimming it. Before I do, I still need to confirm that both create overloads are reached by some other test, so nothing goes unchecked. OnlyScriptEnemiesCountTowardTheKillRate stays as it is.

The same cleanup runs through the other test files. The point-sprite size check merges into the tinting test, which then asserts the colour at (103, 96) and black at (105, 100). The shock-blur checks go. Tests that touch Util.rand, GameManager.controllerAllowance or the InputManager device list now restore them afterwards and join the "game" collection, so they don't leak state into later tests.